The vehicle select screen doesn't behave right around locked and unaffordable vehicles. A free, selectable vehicle should show no "LOCKED" or "you need" text. A vehicle that has to be bought should show only the buy button, and trying to play it must do nothing. Otherwise players can reach state the menu should not allow.

Today the test for the vehicle select menu opens level_1. It checks that the first vehicle (the Convertible, 1 of 9) offers btn_play. Stepping to the next vehicle shows a price ("x 30") and btn_buy, and two more steps reach a LOCKED vehicle. What it never pins down is what stays hidden. Nothing checks that the LOCKED and "you need" texts are absent on a free vehicle. Nothing checks that play is unusable on a buy-only one, so a leaked play click could change the selection or leave the menu. In the host scene, the LOCKED, YOUNEED and unavailable texts move under a sub_unavailable group, so the menu can probably show or hide them as one unit, and btn_play and btn_buy exist as real buttons.

On the first screen I'll assert that "LOCKED" and "you need" don't appear in the shown output. On the purchasable vehicle I'll click play and expect the harness to say "play is not shown". I'm checking it that way, not through activeSelf, because other tests now check hidden buttons the same way. Then I'll confirm that TestGame.Menu is still landenex_vselect and that AirportManager.selectedAirplaneId is still 1.